The printed list from the opening-balance screens (for example the bill carry-over list, 어음이월) shows no column captions. It prints every column of the print table, including ids and empty ones. The printout should show only the list's real columns, each under its caption, so readers can tell what each value means.

Today the page-drawing code in Print_allist divides the page width by the number of columns in the final table. For every row it prints each column of that table by index, with no header row. The final table holds the visible values as header1, header2 and so on, followed by columns that hold ids or nothing. So the printout spreads those into extra cells and gives the reader no captions. The printer has no notion of which columns are meaningful. I'll keep a caption list per layout (어음이월, 채권채무이월, 재고조정) in the order of header1 onward. I'll draw a boxed caption row first, then print only that many cells per row, reading "headerN" by name rather than by index.

A layout missing from the map gets no columns. It still needs to print without crashing, so the width divisor must stay at least 1. The header row takes 18 units, so the rows start lower.

The test inserts a bill into Calls and opens 어음이월. It prints with Ctrl+P and asserts that the six captions appear together with the row's values: the number, 받을어음, 150,000, the due date, Buyer Co and the received date.